On the purchase-order admin page, the alerts for a user who is not logged in, or for an order that cannot be found, show the wrong text and do not send the user anywhere sensible. The login alert should lead to the admin login page, and the missing-order alert back to the order list.

The page calls Alert.AlertMsg three times with what reads like a title followed by a message: "系统登陆信息" then the not-logged-in text, and "错误" then "没有收索到该订单". This happens once after VerifyLogin fails and twice when the order cannot be found. The order case covers an empty or missing OrderGoods or username query value, plus the later else branch. AlertMsg probably takes the message first and a redirect target second. If so, the real message is being used as a URL and the title is what the user reads. I will pass the actual message first and a real destination second. That is "/Admin/Login.aspx" for the login case, absolute so it works from any folder, and "Order_List.aspx" for the order cases, relative because the list page probably sits in the same Orders folder.

The same title-then-message pattern appears on Delivery, SetShowNum, Retrun_Order and Order_List, so those pages need the same fix. Any other AlertMsg callers still need a look. A test should check two things. A request with no login shows the login message and ends on the login page. A request missing OrderGoods or username shows the not-found message and returns to Order_List.aspx.